The database connection string, server and credentials included, is typed out by hand in every controller action that opens a connection. Pointing the API at another database means editing many files, and the credentials sit in source. I want one configured connection used everywhere.

Every controller method that talks to the database builds its own SqlConnection from an identical string literal. This happens across many controllers, and several times within one of them. The copies can drift apart, a server move means editing each one, and the user and password are stored in the code. I could pull the literal into a shared static constant, which the repetition seems to invite. That removes the duplication but still compiles the credentials into the assembly. Reading ConfigurationManager.ConnectionStrings["calnenix"].ConnectionString instead lets each deployment set its own value without a rebuild. Each method keeps its existing using block and cnn.Open() call, so only the source of the string changes.

A Web.config entry named "calnenix" has to exist, and the project needs a reference to System.Configuration. Both probably belong to the files I still have to touch, so I need to check them. If the entry is missing or misnamed, the indexer returns null and the call throws a NullReferenceException before any query runs. A test should confirm that a representative endpoint connects using the configured entry, and that a missing entry fails right away rather than partway through a request.